The MX import test builds the import form by hand and calls Gio.Initialize itself. It never goes through the host program's command, so it misses how the command sets up the form, its reader and its builder. It should run the real command, MxImport, through the host program, the same way the GENIO import/export test already does. The GENIO test should also check that no command in the session failed, and it should type GenioDebug first. The timer-and-console scaffolding that test uses should not be written out twice.

Today HostProgram_ImportThenExportWritesAFileThatReadsBack does everything inline. It creates a 50 ms WinForms Timer. On each tick the timer stops, takes the last form in Application.OpenForms and handles it according to its type, then closes it and starts again. Around that, the test swaps Console.In for a Typing built from lazy line providers and Console.Out for a StringWriter. It starts the timer, asserts that HostProgram.Program.Main returns 0, and restores everything in a finally block. An MX test that opens its form through a command would need exactly the same machinery. Copying it would be wasteful, so I am pulling it out into an internal static RunSession on this test class. It takes the plug-in paths, an Action<Form> that drives each window, and params Func<string> for the typed lines, and it returns the captured output.

One thing the inline version gets wrong is exceptions from the drive code. They are thrown inside the Tick handler, in the message loop of the host program's window, and they probably don't reach the test cleanly. If the drive code threw, form.Close() would be skipped and the session could hang. So RunSession catches the exception, keeps only the first one, and still closes the form and restarts the timer. After Main returns and the console is restored, it throws a wrapping "A window of the session failed." with the first exception inside. Assertions inside drive then fail the test normally instead of stalling it. The timer is disposed in the finally block, as before.

I'm keeping the lazy Func<string> inputs rather than plain strings. AlignmentHandle has to read Database.List() only after the import has run, and that is why Typing takes providers. I'm moving the AlignmentHandle local above the call so it can be passed as the last typed line. I'm also adding "GenioDebug" before "GenioImport", and asserting that the session output contains no "Command failed". That way a command that errors inside the host fails the test even when the later Contains checks would happen to match.

The MX test then becomes MxImportCommand_ScansAModelFileAndBuildsTheSelectedElementsInTheDrawing. It loads both the Gio and MxImport assemblies as plug-ins and types "MxImport". Inside drive it gets the form's "reader" field instead of making its own. Its drawing assertions move out of the form block and run after RunSession returns.

What the tests should pin down: Main returns 0, and a failure in drive surfaces as the wrapped exception instead of a hang. The GENIO session still prints the export-finished line and the xrecord values, with no "Command failed". The MX command adds the expected points, polylines and tagged surface.